The "player_levelup" analytics event never fires when a player goes from the first level (shown as LVL. 1) to the second. The level-up is silently missing from our analytics, which skews progression data at the earliest and most important point. Every real level-up should be logged, except the initial UI update.

Right now `level` defaults to 0 and the check `level > 0 && level != curr.level` decides whether to log "player_levelup". The guard exists so the first UI update, when `level` is still at its default, doesn't count as a level-up. But 0 is also a real level index, because levels are stored from 0. When a player on level 0 reaches level 1, the stored `level` is 0, the guard fails, and the event is dropped. The default value doubles as a real level, so the two cases can't be told apart.

I'll make the sentinel -1, which can't be a real level, and change the check to `level >= 0`. Now only the very first update is skipped, and a move from 0 to 1 is logged. I could add a separate "initialized" bool, but a sentinel is smaller. `level` is public, so if an inspector or a serialized scene sets it, that value may override the default. That needs a look. A test should confirm that the first update logs nothing and that a move from 0 to 1 logs once.